The badge layout editor control does not keep the badge layout it is editing or know whether the operator may edit or import designs. It should retain the edited layout and the operator's design privileges, so the editor can respect those privileges while working on the layout.

This looks like the designer partial of the BadgeLayout control. Today its fields are only UI pieces such as the card-format selection controls, the tab control and a hidden textBoxLayoutChangedFlag. Nothing holds the layout being edited or the operator's rights, so any logic that has to check "can this person edit or import a design" has nowhere to read that state from. I'm adding four private fields next to the controls: an IDataServiceObject for the data object, a CCUREIDBadgeData.BadgeLayout that I qualify with global:: so it cannot clash with the BadgeLayout namespace, and two booleans for the edit-design and import-design privileges.

Putting fields in the designer file is unusual, but it is the only file touched, so the declarations go here. The code that fills these fields and acts on the flags has to be written somewhere else and still needs a look. The booleans default to false, so until they are set the operator has no design rights, which is the restrictive default. A test should check that the flags match the operator's privileges and that the stored layout is the one being edited.